Magic numbers for the simulation-to-Unity scale (1.1798415), the feet offset below the player transform (1.5), the body-centre height (0.8) and body part indices (such as part 2 for the hand) are copied by hand across the player, camera, combat, audio and world code. The values can drift apart, and bare indices like "part 2" do not say what they mean. Each of these should be defined once and used by name everywhere, with behaviour exactly as it is now, so that a later tuning change cannot leave one site on the old value.

In PlaceBodyAndCamera the feet are worked out as the transform position minus 1.5 along the body's up. That same 1.5 is written again in FisterPlayer.Feet. groundZ is built by taking Units.BodyCentreFromFeet(feet).z and subtracting a literal 0.8 and the ground clearance. The screen-shake radius is multiplied by the raw 1.1798415. The hand anchor is read from body part 2, and only a comment says what that part is. These are the same constants that the camera, combat, audio and world code also copy, sometimes pre-multiplied, as in 5.8992076 (5 × scale), 2.7136354 and 11.798415. If anyone retunes one copy, the feet, ground height or hit ranges stop agreeing.

I want each value to live in one place. The scale, the feet offset and the body-centre offset go on Units, next to BodyCentreFromFeet. The arm index becomes a named entry on Pose. The punch kinds in combat become named event constants. I will not fix the values inside each class as private consts. That would keep the duplication and only move it around. For the pre-multiplied literals I will write out the product, for example 5 × scale, so the intent is clear at a glance.

The tricky part is groundZ. It adds the body-centre offset through BodyCentreFromFeet and then takes it away again. The value subtracted has to be the same one that helper adds, which is probably 0.8 today, or the ground plane shifts. The named arm index must also still resolve to part 2, or the held item jumps to another limb. A test should check that the new names give the old numbers: the scale is 1.1798415, the feet offset is 1.5, and the arm index is 2. It should also check that groundZ for a known feet position and clearance is unchanged, and that a shake of 1 still gives a radius of about 0.71.